When a chart's title has more than one line, as with "Literacy rate" over "Adults", the presentation graph image from clsExcel.GetPresentationImage does not show the lines stacked as they should be. Each title line should appear below the previous one so the chart title reads as the workbook shows it.

The presentation image for the graph renders the title, and the existing test checks the image size, one navy bar pixel and a null result for a missing file, so nothing shows how a multi-line title comes out. The test comment puts the first line at rows 5 to 14, and the second line probably never reaches the band below it today. The title may be drawn as one string, or the line break may be dropped, or every line may be painted at the same vertical offset. I want the rendering to split the title at its breaks and move each line down by the height of the line before it, with the chart layout kept so the navy bar at (225, 270) stays where it is.

The test should pin down that something dark, brightness under 0.4, appears somewhere across the full width within rows 17 to 25, which is where the second line belongs. Scanning the whole width keeps the check free of exact text position and font metrics. I still need to confirm that no gridline or axis label falls in that band, or the check would pass for the wrong reason.